The helper that picks the folder for a new appointment with no folder chosen sits in another part of MainView, next to the code that saves and deletes appointments. It should live with the calendar page's own items and be documented, and its behaviour must stay exactly as it is.

DefaultApptFolderId asks App.Instance.GetFoldersWithTypeAndRight for ApptFolder folders where the user has the Create right. It orders them so that a folder whose Owner OID matches actingUser comes first, then takes the first. It returns that folder's OidString, or an empty string if there is none. OrderBy is stable, so folders the user does not own keep their original order behind the user's own. This is calendar logic. It belongs in the partial that handles the calendar page and reminders, not beside the store save/delete handlers.

I am moving it unchanged and adding a summary. The class comment will also mention the new appointment's folder. The calendar partial needs System.Linq for OrderBy and FirstOrDefault, and it needs BLL for Folder, ApptFolder and App. The copy in the other partial must go, or the class has a duplicate member. Whether that file still needs its Linq and BLL usings needs a look. A test should pin down three cases: the user's own writable folder wins, a folder owned by someone else is used when the user owns none, and the result is empty when there are no writable folders.